When I switch budgets while the budget window has unsaved edits and I answer "Yes" to "Save Changes?", the edits are saved into the newly opened budget, not the one I was editing. They should go into the budget shown when I made them, and the other budget should stay untouched.

Today frmSavedBudgets.cmdOpen_Click changes My.Settings.BudgetInUse and strRealBudgetInUse, calls UpdateTransactions, and only then closes frmBudget and shows it again to reload it. The budget window's "Save Changes?" prompt fires during that Close. By then the settings already name the new budget, so the pending income or expense rows are written into the new budget's files. The fix is to close frmBudget before the switch, so the save writes to the budget it belongs to. Re-enabling frmMain has to move up with it. The main window is disabled while the saved-budgets dialog is open, and under Mono a child of a disabled main window does not close. After the switch, Show reloads the form with the new choice, as before.

The test in BudgetTests pins this down. It saves Work, then types an income row into fxgIncome without saving, and answers "Yes" when it opens the budgets. Work_Inc.txt must then hold that row, and Home_Inc.txt must stay empty. The existing per-budget title and combo checks stay in place.